Saving an image with `SaveImage` to a path that has no file extension currently fails, because the format comes from the extension. The task's fixed-mask template path has no extension, so saving a fixed mask there breaks. Such paths should save as PNG instead.

`SaveImage` passes `Path.GetExtension(filePath)` straight to `ToBytes` and writes the bytes. For a path like the one `GetTaskFixedMaskTemplateImageFilePath` returns, which has no extension, that extension is an empty string. `ToBytes` probably can't pick an encoder from an empty string, so the save throws or writes nothing useful. I'll fall back to ".png" when the extension is empty. PNG is lossless, so binary mask values survive intact. I'm not changing the path helper to add an extension, because other code, such as `MaskFixedProcessor`, probably reads that exact path, and renaming it would affect stored projects. `GetExtension` returns an empty string, not null, for a non-null path. The existing null check on `filePath` already covers the null case.

The test should create a project and use the task's fixed-mask template path. It should save a 32×24 gray rectangle there, then load it with `MaskFixedProcessor` and check that the width and height come back as 32 and 24. That confirms the file is written and that the reader can decode it. I'll also update the doc comment to say that paths without an extension save as PNG.